The user's application navigator is not persisted. Favourites, folders and copied agenda or layout entries that a user builds in their own navigator group are gone at the next login. The list of last-opened agendas and the navigator's layout setting are not written back either. The navigator should be saved when the main window closes, unless the connection has been lost, and restored in full by the next load. In addition, a plain agenda copied into a custom group should still open that agenda instead of becoming an empty folder, and custom folders should show their own name.

Today `Get` builds the navigator from the groups and the standard items. It reads the `NavigLayout` from the user config through `CommonService` and returns a `Navigator`. Nothing loads items the user made, and nothing writes anything back. The client-side service class has only `Get` and `ClearLastSection`, both virtual and overridden on the server. The main form's `OnFormClosing` calls `navigator.PropertiesFromNavigatorToDataSource()`, which syncs the tree into its data source, and then drops the result. That is the cause of the problem: the state is collected at close and then never sent to the server.

I will add a virtual `Save(Guid idUser, Navigator navigator)` next to the other two members and override it on the server. The form will call it right after the sync, inside the same `!ConnectionLost` guard, so a dead connection does not trigger a save that is bound to fail. On the server, custom items go into a per-user table `NavigatorPolozka`. Its columns match what a `NavigatorItem` carries: id, parent id, layout, agenda, agenda group, group, view type, name, image index, expand state and order. `Get` will read those rows for the user, ordered by `Poradi`, and add them as `NavigatorItemType.Custom` items, so the tree rebuilds its hierarchy from `IdParent`.

For saving I use delete-and-reinsert rather than diffing against what is stored. The client always sends the whole navigator, and diffing would need stable identity and extra queries for little gain. The last-opened section already has `ClearLastSection`, which I will call first; it probably empties the stored last-opened records for the user. I then delete that user's custom rows and insert from `navigator.Items`. `Last` items go into `NavigatorNaposledy` only when they have an `IdAgenda`. Missing `Pocet` defaults to 1 and missing `ChangeTime` to now. The insert uses `ON DUPLICATE KEY UPDATE`, adding the counts and keeping the later time, so duplicate entries for one agenda merge instead of failing. Every other item type is skipped, because standard items are rebuilt by `Get`. Last, I load the user config, or create a new `UserConfig` if none exists, set `NavigLayout` from `navigator.Config` and write it back.

The statements run one by one with no transaction. A failure partway through can leave the custom items partly written. I am noting that for now and not widening the change. The insert syntax also ties this to a database that supports `ON DUPLICATE KEY`, which is worth keeping in mind.

Two client details need to change so that saved items behave well when reloaded. In `NavigatorItemAdd`, only nodes in a layout section kept their agenda and layout. A plain agenda node copied into a custom group became a folder that pointed at nothing. Applying the same branch when the node's `ViewType` is `List` keeps the agenda and its image, and the doc comment has to say so. The caption code also falls back to other text for folders; using `Nazev` for `Folder` as well as `Layout` shows the name the user gave.

A test should save a navigator with nested custom items, an ordering, a `Last` item without an agenda and two `Last` items for the same agenda. Calling `Get` afterwards should return the custom items with the same parents, order, expand state and view types. The agenda-less entry should be dropped, the duplicates merged with summed counts and the later time, and `NavigLayout` kept, including for a user with no prior config.